The ice, sneeze and giant rooms are built on the bee hive room's class simply to reuse its tap-to-jump touch handling. The bee hive class is named after one room, not after that control scheme, so the three prefabs misleadingly report themselves as bee hive rooms. Any later change to the bee hive room would also silently change them. These rooms should be built on a generic tap-to-jump room type, so each room's identity is accurate and bee-hive-specific behaviour cannot leak into them.

In the prefab builder, IceRoom, SneezeRoom and GiantRoom all call Room<BeeHiveRoom>. The only reason is that BeeHiveRoom's OnTouch calls Jump and BeginClick on the current character, and its OnRelease calls StopJump. LaserRoom, ChaseRoom and BirdPoopRoom each carry their own copy of that same pair of overrides. So the tap-to-jump control exists in four places, and three more rooms borrow it from a class named after bees.

I'm moving that behaviour into a shared JumpRoom base derived from RoomBase. BeeHiveRoom, LaserRoom, ChaseRoom and BirdPoopRoom will inherit from it and drop their duplicated code. LaserRoom and ChaseRoom keep their early-return guards in OnTouch before calling base.OnTouch, so their gating still works and the jump happens through the base. With JumpRoom in place, the three prefab builders should ask for Room<JumpRoom> directly rather than Room<BeeHiveRoom>. I could leave them on BeeHiveRoom, since it is now an empty subclass, but that keeps the misleading name and the coupling. I'm not adding a subclass per room either, because none of the three needs any extra behaviour.

Anything that looks rooms up by type probably needs a check. Code that searches for BeeHiveRoom would no longer find these three rooms, so I should grep for such uses. A test should build each of the three prefabs and assert that the room component is a JumpRoom and not a BeeHiveRoom. It should also confirm that a touch makes the character jump and a release stops the jump.